In a Nexto project, the names used by the function block initialisation code (FunctionFBInt, FB_Execute_All_VFinit, GvlVFInit) are meant to be reserved. Today the guard only rejects them when typed with exactly that casing, so a user can add a GVL named "gvlvfinit" or rename an object to "FB_EXECUTE_ALL_VFINIT". Because IEC identifiers ignore case, such objects clash with the generated code. Reserved names should be refused in any casing, both when an object is added and when it is renamed. The initialisation code should still be produced when a project with a CPU module is built.

FunctionBlockMethodsInitializations compares candidate names against its reserved set using a static StringComparer, StrCmp. That comparer is StringComparer.Ordinal, and its doc comment even admits that "gvlvfinit" gets through. IEC names are case-insensitive, so the generated POUs and GVL and a user object that differs only in case end up as the same identifier. The cause is that one comparer. Switching it to OrdinalIgnoreCase fixes every place that probably uses StrCmp at once, which is better than upper-casing names at each call site. I also rewrite the comment so it states the new behaviour.

The edge cases are the two ways a name can arrive. For adding, ObjectMgr.AddObject should throw AddObjectConstraintException, and the message should contain the offending name "gvlvfinit". For renaming, ObjectMgr.RenameObject on an existing GVL should throw CancelException, and the object should keep its old name "GVL". I want a test that checks the name is unchanged after the refused rename, not only that an exception is thrown. I still need to check that the generator's own objects are not caught by the broader check when it creates them. The build test below covers that.

So I add two tests. The first builds a Nexto project with a CPU added. Before Build it removes the three language models with the known GUIDs, so anything left from an earlier build can't satisfy the check. After Build it asserts that each model contains its own name. The second test covers the lowercase add and the uppercase rename described above.